Two methods in the ADB data model cast an argument's scalar value to AdbPropertyHolder. They then name that local `stream` in one method and `sstream` in the other. These names suggest a process stream, but the object actually holds extra properties. That makes the code misleading to read, and in the second method `stream` already names the argument itself, so the two are easy to confuse. Please rename the locals to describe what they hold. Behaviour should stay exactly the same.

In both methods the code takes a scalar value and casts it with `as AdbPropertyHolder`. If the cast succeeds, it builds bulkEnvelope, bulkPhase and bulkBasis from the remaining left arguments. It then calls GetPropertySP with those values, an empty string and 0, and maps a result of 1E29 to null. The first method stores the cast result in `stream`. The second method already has an outer variable called `stream` holding the argument data, so the cast result there is `sstream`. Those names suggest a process stream. What the variable really holds is a property holder supplying extra properties, and the `stream`/`sstream` pair in the second method is especially easy to misread.

I'll rename the local to `extraProperties` in both places, covering the declaration, the null check and the GetPropertySP call. Using the same name in both methods makes their parallel structure obvious. I'm keeping the outer `stream` in the second method as it is. It's the argument data and sits outside the scope of this rename, and renaming it would widen the change for no gain. I'm also not pulling the duplicated bodies out into a shared helper, because that would no longer be a pure rename. These are method-local names, so nothing else should need to change. This is purely a naming change with no behavioural effect, so the existing tests for these property lookups only need to keep passing. No new test is needed.